The TWAIN acquisition handler in the scan engine carries leftover noise. The image encoder settings are held as a plain object and cast back at the save call. The progress handler turns an integer into a string and parses it back before comparing it. This is a cleanup: behaviour should not change, but the code should be typed directly and read plainly, in step with the same tidy-up in sibling files.

In the ImageAcquired case, imageEncoderSettings is declared as object and set by the format branches. At the Save call it is then cast to TwainImageEncoderSettings. The comment there says null is passed when no branch matches, for example with an unknown Format. If I declare the local as TwainImageEncoderSettings, the cast goes away and the compiler checks each branch's assignment. I still need to look at the branches: each presumably assigns an encoder-settings subtype, and any that does not will now fail to compile instead of failing with a cast error at save time. The null path behaves the same with either declaration.

In CurrentDevice_ImageAcquiringProgress, the progress is copied to a local and then round-tripped through ToString and int.Parse. I will compare e.Progress directly against imageAcquiringProgress. The step of 5 and the call to ScanningUpdate stay as they are. A check should confirm that saving still works for each supported format and for an unrecognised one. It should also confirm that progress reports fire the same way, for example that progress 37 against a stored value of 10 reports once and raises the stored value to 15.